The S3 protocol namespace carries an odd trailing underscore, `Protocols.S3_`, which does not match the other protocol namespaces such as RDS, EC2 and DynamoDB. It should be named plainly, matching the rest. While touching these S3 describe-step sources, some small redundancies should also be cleaned up, without changing any output.

The shared S3 protocol code lives in `BelveNex.Plugins.Amazon.Protocols.S3_`, and every S3 activity imports it under that name. This S3 create-session activity is one of them, alongside the plugin-level file that lists all the protocol namespaces. I'm renaming the namespace to `Protocols.S3` rather than adding an alias, so nothing keeps the old name. The namespace declaration and every `using` must change together, or the build breaks. Any remaining reference to `S3_` across the project still needs a search. Inside `Activities.S3`, `Binders.S3.CreateSessionBinder` is already written out in full, so the new name probably doesn't create an ambiguity, but I'll confirm it compiles.

In this file's `DescribeStep` I'm also dropping the needless parentheses around `R.ActionTitleS3` in the `AppendFormat` call. The SQS create-session twin gets the same tidy-up. None of this changes the formatted text. A test should check that the S3 create-session description still contains the S3 action title, the session name and the access key, and that it adds the HTTPS note for any protocol other than HTTP.